When the ordered-quantity field for an article row (txtqta1, txtqta2 or txtqta3) is empty or not a valid number, the article can keep a stale ordered quantity from earlier. An unreadable quantity field should count as zero ordered, so the totals and order lines stay correct.

In each of the three row-reading blocks, the code sets QtaOmaggio to 0 and then tries Convert.ToDouble on the quantity TextView inside a try with an empty catch. QtaOrdinata itself is never reset. When the text is blank or does not parse, the exception is swallowed and the article keeps whatever QtaOrdinata it already had. That is probably a value from an earlier read of a reused article object. The same pattern appears in the related file for qta_venduta, the applied price and the discount fields. Those need the same treatment there.

The simplest fix matches what QtaOmaggio already does: assign QtaOrdinata = 0 just before each try. I prefer this to reworking the parsing with TryParse, because it keeps the local style and touches little. A test should fill a row, then clear its quantity field and read it again, and check that QtaOrdinata comes back as 0. It should do this for all three quantity fields.